The dashboard and notes data contracts now carry the DRABETRO prefix, but the home dashboard method on SDSDashboardServices still declares, builds and returns the old SDS-prefixed home contract. That leaves the dashboard service inconsistent with the other renamed contracts. It probably will not build once the old contract is gone. The home dashboard should be returned under the DRABETRO name, since post-event handlers have to cast to it. Everything else should stay as it is: arguments, defaults, truncation, the clock-in and clock-out display, and the rule that a post handler's return value wins.

The home dashboard method on SDSDashboardServices works like this today. It takes the worker, company, device and app details, a counts array, a language ID, and eight optional boolean flags with unclear names (e, @as, by and so on), all defaulting to true. It runs any pre handler and reads the arguments back from the event args. It truncates strings to their EDTs a second time, gathers the attendance and balance figures, and then calls the static factory SDSDashboard_HomeDC.getHomeDashboard. After that it sets the two time-correction flags, hands the result to the post handler through cpp, and casts whatever that handler returns back to SDSDashboard_HomeDC before returning it. The old contract name appears in five places: the return type, the local dc, the factory call, the local1 variable and that final cast.

The problem is that the contract classes are moving to a new prefix. The companion service changes show SDSDashboardDC becoming DRABETRODashboardDC and SDSNotesDC becoming DRABETRONotesDC. Those changes cover the getDashboard and getDashboardBody methods and the getLatestCheckinCheckOut paths on SDSAttendanceIntgServices. The home contract is part of the same family, so this method has to follow. If it keeps pointing at SDSDashboard_HomeDC, it either fails to compile once that class is renamed, or it keeps handing out a type the rest of the service layer no longer uses.

I am changing only the contract type and leaving the service class, the SDSDevicePlatform enum and the MPAttendanceLog tables under their current names. That matches what the sibling changes do: they rename the DC classes and leave SDSDashboardServices and SDSAttendanceIntgServices alone. I could keep the old type as a thin subclass or alias, so that existing handlers that construct it keep working. That would leave two names for one contract. A clean rename of all five references is simpler, and it matches how the notes and dashboard methods were handled.

The post handler is the edge case that matters. The method casts getReturnValue() to the contract type, so any extension that returns its own object must now return a DRABETRODashboard_HomeDC, or the cast fails at runtime. I should search the project for handlers subscribed to this method and for anything else that references SDSDashboard_HomeDC, and update them. I also need to confirm that the renamed class still provides getHomeDashboard with the same twelve arguments in the same order. It must also still have parmAllowTimeCorrectionIn and parmAllowTimeCorrectionOut, because this method calls all three unchanged.

The rest of the body stays exactly as it is. That includes the parameter list and its defaults, the repeated truncation after the pre handler, and the strfmt formatting of _clockOut.TransDate. It also includes the rule that the clock-out time is passed through only when it differs from the clock-in time and is otherwise an empty string. It is still worth checking whether getDashboardBody or the dashboard contract holds a field typed as the home contract, because that field would need the new type too.

A test should call the method for a worker with attendance records and check that the result is a DRABETRODashboard_HomeDC with the expected clock-in and clock-out strings. For equal in and out times, the clock-out should come back empty. A second case should register a post handler that replaces the return value and check that the caller gets the replacement object. A third should confirm that the two time-correction flags come through as set. Finally, a full build of the model would catch any leftover reference to the old name.